In the session-loading code, the arrays holding a model's input and output names are called `in2` and `out2`. The names say nothing about what the arrays hold, and the "2" hints at a second copy that does not exist. Readers should be able to tell at a glance that these are the input and output name pointers cached with the session.

When a model path has no cached session, the code creates one, releases the options, and asks the runtime for the input and output counts through `GetCountD` at slots 30 and 31. It then fills two `IntPtr` arrays with names from `GetNameD` at slots 36 and 37, using the allocator `alloc`, and stores `(sess, in2, out2)` in `sessions[modelPath]`. The logic is sound. Only the local names hide their purpose, so I am renaming `in2` to `inputNames` and `out2` to `outputNames`. These match how the tuple's fields are probably used later when running the model. I am not restructuring the loops or moving name fetching into a helper, because that would turn a readability fix into a behaviour change.

Nothing else in this block has to change. The counts, slot indices, casts and the stored tuple order stay the same. The names are locals, so no callers are affected. Since behaviour is identical, a test only needs to confirm that the build succeeds and that existing inference runs return the same outputs as before.